The pull-down list control throws when a default value is set before any items are bound. It also overwrites its bound selected value with whatever the list shows, even when that value matches none of the options. It should tolerate a missing item source and leave an unmatched value alone.

When a default value is given, the code looks it up with ItemsSource.Find. If nothing matches, it checks ItemsSource.Count and falls back to the first entry so that 确定 always has something to submit. Both calls dereference ItemsSource directly, so a null source throws. I'll use null-conditional access. A null Find result then takes the else branch, and a null Count compares as false, so nothing gets preselected and nothing throws.

The second problem is in the 反选下拉选项 block. Whenever listView has a SelectedItem, it copies that entry's Key into this.SelectedItem. That includes the case where the list only holds the fallback first item, so the control's real value gets replaced by a choice the user never made. I'll copy the key only when the current SelectedItem is found among the ItemsSource keys, and still call ScrollToSelectedItem either way. Tests should cover a null source combined with a default value, and an unmatched current value that stays unchanged.